The scene settings are declared with a different parameter type in each product block, even though the fields are the same everywhere. Here the scene name is a Display, the scene number an Enum, and the start and save options and the per-object change flags are Radiobuttons. Sibling blocks use Text, Date, UnSignedInteger, ValueEnum, COMBO and others for the same fields. As a result, the same setting is treated differently depending on the product. Every block should use one type for the scene name, one for the scene number and one for the option and flag settings.

Each scene block in this file builds its children through base.Initialize. The arguments are an address, an address attribute, a size, a mask, a shift, a default, a ParameterType, a value variable and a text key. The scene name (address 0, size 60, default "Text_Text", no variable) is typed ParameterType.Display. Par_Sn9 at address 635 carries Var_Sn9 and mask 63, and it is typed ParameterType.Enum. Par_Scsw9 and Par_Scs9 share address 636 and are typed Radiobutton. The five object flags Par_Osc135 to Par_Osc139 share address 637, one bit each, and are also typed Radiobutton.

The problem is not in any single declaration but in the mismatch between blocks. The equivalent blocks elsewhere declare the scene name as Text, Date or RESTRICTEDNEGATIVETEXT. They declare the scene number as UnSignedInteger, ValueUnSigned or SCENE, and the options as Enum, ValueEnum or COMBO. Anything that decides how to show, validate or store a field from its ParameterType will therefore treat one setting in several ways depending on which product it came from. Some of these choices also do not fit the data. A 60-character name is not a date, and a number backed by a 0–63 range variable is not an option list.

I am settling on three types for every block. STRING is for the scene name, V_CONST is for the scene number with its range variable, and ENUM is for every setting backed by a Var_ option object. That covers the start option, the save option and each object flag. The code itself suggests another route: keep the per-block types and translate them in one place where they are consumed. That would preserve the drift and add a mapping that someone has to maintain every time a block is added. Declaring the intended type at the source is smaller and makes each block easier to read next to the others.

Only the ParameterType argument changes. Addresses, sizes, masks, shifts, defaults, variables and text keys stay exactly as they are. The comments about bit layout at 636 and 637 still hold: 3/0 and 4/2 at 636, and 1, 2, 4, 8 and 16 with shifts 0 to 4 at 637. Turning the Radiobutton flags into ENUM must not change how a single bit is read or written. It probably does not, because the mask and shift alone drive that. Still, the code that handles ENUM needs a look to confirm it copes with a one-bit mask and a Var_ object holding two options as well as the two-bit start option.

Each scene block in the product database needs the same three substitutions, and this is more than one file. I also need to search for consumers that branch on the old values, such as Display, Radiobutton, COMBO, SCENE, ValueEnum and RESTRICTEDNEGATIVETEXT. If nothing else uses those values, that code probably becomes dead. If something still does, it has to learn the new types before the blocks switch, or those fields silently lose their handling.

A test should build each scene block through its Create methods and check three things. The name child reports STRING, the number child reports V_CONST, and every option and flag child reports ENUM. The same test should confirm that address, mask, shift and default are unchanged for each child, so that the type change cannot shift a bit. A round trip that writes and reads back every flag at the shared address would show that neighbouring bits stay independent.